Whenever a name and password are checked through the login service, that user becomes the thread's principal, and this includes the wizards' challenges that only re-check a password. A challenge then silently swaps out whoever is logged in. Checking credentials should change no one's identity. A user should become the principal, in every role name of their type, only once their login is actually completed.

Today `Login` asks `_users.Login` for the user type. On a match it replaces `Thread.CurrentPrincipal` with a `GenericPrincipal` built from the typed `userName` and `RoleNames(userType.Value)`. So any caller that only wants to verify a password, like a wizard challenge, also logs that user in. I'll make `Login` a pure check that returns whether `_users.Login` found a match. Setting the principal moves into `UpdateLastLoginForUser`, which is what callers invoke once a real login completes. There I look the user up in `GetUsers()` with a case-insensitive name match and use the stored `UserName` and `UserType`. That gives the identity the user's stored name rather than whatever casing was typed. `Single` throws if the name is missing or duplicated, but this call comes after a successful login, so I accept that.

Any caller that relied on `Login` alone to set the principal now has to call `UpdateLastLoginForUser` too. The test setup does this for the admin. I still need to check the real login flow. The test should pin down three things: a wrong password leaves the admin's roles intact, a right password from a challenge leaves the admin's identity name unchanged, and only `UpdateLastLoginForUser` switches the principal to the clerk's roles.